Opening a floating window whose current user has no comfort parameters can fail when the saved window mode is read back, because loading assumes the parameters exist. Saving already tolerates their absence. Loading should tolerate it too and fall back to the docked default.

In loadEncre, the saved mode is read with userPrm.GetParam(NomDeSauveGarde, "ModeFenetre", "False"), and userPrm is never checked first. When Parametre.CurrentUser.ConfortParams is null, that call probably throws a null reference. The save path already wraps SetParam in a null check, and its comment even points out that loadEncre lacks one. The simplest consistent fix is to guard the read the same way. modeFlottant then keeps whatever value it held before. According to the existing comment, an empty string means docked, which matches what a first run already does.

I prefer this to inventing default parameters or returning early, because it mirrors the save side and changes nothing else in the flow. The comment in the save method needs rewording so it no longer calls out the missing check. A test should load a window with null ConfortParams and confirm two things: no exception is thrown, and the returned mode means docked.